The read of digital output states at 0xA401 returns the wrong data on cards with data-map version 1. The address is not covered by any translation rule, so it ends up read as register 0. Output states should be read from 0xA401 itself, the way GetStateFLAO reads 0xA200.

Right now the DO-state block builds doStateAddress = 0xA401 with 16 registers and passes it through GetActualAddressCardData before ReadHoldingRegisters. The existing comment says what happens: 0xA401 has no rule in map 1, so under versionCardData 1 it becomes 0x0000. The device then answers with whatever sits at address 0, and fLDO is filled from that instead of from the real output states. The cause is that the translator maps anything it does not recognise to 0 and does not pass it through. 0xA401 lies outside the data map, so it should never be translated.

I could add a pass-through rule to GetActualAddressCardData. But the translator probably handles every address in the data map, and changing its default could shift other reads. So I skip the translation here and read 0xA401 directly, the same way GetStateFLAO treats 0xA200. I also update the comment. The same pattern exists in another reader of 0xA401, so that one needs the same fix. A test should check that, with versionCardData 1, the read request goes to 0xA401 with a count of 16, not to 0.